The code that builds notification emails is harder to read than it needs to be. Each email block reads the HTML template into one variable and copies it into a second one that starts out empty. Only then does it run the placeholder replacements, and every block names these variables differently (readFile/myString, readFileAR/myStringAR, readFileDM/myStringDM, findString, strEmailtemplate). I'd like every template-filling block to read the same way, with one clearly named variable for the email body. The emails themselves must not change at all: same templates, placeholders, values, subjects, recipients and sender argument.

Today every email block follows the same pattern. It opens a StringReader over File.ReadAllText of a template, resolved through HttpContext.Current.Server.MapPath and the EmailTemplate app setting. It calls ReadToEnd into a variable such as readFile. It declares a second string set to string.Empty, immediately overwrites it with the first, and then chains Replace calls on that second string before handing it to common.SendEMail. The empty initialisation and the copy do nothing. The per-branch suffixes (AR, DM) exist only to keep names apart, even though each branch sits in its own braces. The result is noise, and a reader has to check that myStringAR really is the body of the Accepted email.

I'll collapse each block so that ReadToEnd goes straight into a local called body, and the Replace chain and the SendEMail call both use it. I'm choosing body because some blocks in related code already use that name after the same kind of setup, so it becomes the one convention everywhere. I could pull the shared replacements ($$caldario$$, $$logo$$, $$UserName$$, $$ManagerName$$) into a helper. I'm leaving that for later. The blocks differ in placeholders, values and order, so a helper would be a bigger change than the naming problem calls for. A pure rename keeps the review easy.

Scoping needs checking. The Completed, Accepted and Declined branches are separate if blocks, so declaring body in each one is fine as sibling scopes. C# does reject a nested local that shadows a local in an enclosing scope, though. I still need to confirm that neither enclosing method already declares a body, or any other local the new names would clash with, outside these blocks, including the method around the WorkOrderAssignment block. The reader variables (reader, readerAR, readerDM) and AppBaseUrl keep their names, so nothing else should need to move.

Behaviour has to stay identical, including the odd parts, which I'm deliberately not touching in a cleanup. The Accepted branch loads the JobMTRejected.html template and sets $$ARStatus$$ to "accepted". The assignment email replaces a placeholder spelled with three leading dollar signs, $$$Link$$, with an empty string, and also blanks $$ManagerPhoneNumber$$. The date formatting still applies Replace("-", "/") after the dd/MM/yyyy HH:mm format. WoDateTime still uses the default ToString. The HtmlEncode wrapping stays exactly where it is. The order of the Replace calls stays the same, since later placeholders could in principle match text inserted earlier. Subjects, recipients (empTo, emp) and the last SendEMail argument (empFrom.EmailAddress or string.Empty) are also unchanged.

The same pattern appears in the maintenance-completion email and in the welcome and reset-password emails elsewhere in the models. I'll apply the same reduction there, so there is a single convention for the whole project and no mix of old and new styles.

For testing, I want to pin down that each generated body is byte-for-byte what it was before for a fixed template and fixed inputs. That covers all three status branches and the assignment email, with particular attention to the $$$Link$$ case and to Accepted versus Declined producing "accepted" and "rejected" from the shared template. Because these paths read through HttpContext.Current, a direct unit test probably needs a web request context or a fake one. Failing that, a build plus a manual send of each email type, compared against the earlier output, is the practical check.